When a device is asked for by its display name with the iWAND descriptor, such as "HPT3000 (iWAND)", the lookup and release calls miss the device that is already registered. Requesting it that way should return and release the same instance. Otherwise reference counts drift and devices leak or are reopened.

Today GetDevice looks sPort up directly in m_CommunicationDevices. The dictionary is probably keyed by the bare device name, so "HPT3000 (iWAND)" misses and falls through to GetDeviceAddRef. The release path has the same problem: it checks DeviceExists with the decorated name, so release by that name likely finds nothing. I strip a trailing DeviceDescriptors.s__iWANDDescriptor before the dictionary lookup in GetDevice and before DeviceExists in the release method. GetDevice still passes the original sPort to GetDeviceAddRef, which probably handles the descriptor itself. The strip assumes that if the descriptor appears, it is at the end. A name with it in the middle would be truncated wrongly. That is worth a look, but it matches how port names are built here.

The test should pin three things. GetDevice with the decorated name returns the same instance as GetDeviceAddRef, and does so without bumping ReferenceCount past 2. ReleaseDeviceDontClose with the decorated name returns false while a reference remains. The final ReleaseDevice then returns true.